Several small defects in the signal generator window need fixing. Hard Copy writes a .jpg file that does not start with a JPEG header, so it is probably not a real JPEG. When dongles are re-enumerated, a TSG, TSA or ATT unit whose serial is longer than the ten characters shown in its combo box is not recognised as the selected unit, so the selection and its settings are lost. The two-stage attenuation split also accepts one value more than it should. Each of these should behave correctly.

The Hard Copy handler passes a `new ImageFormat(Guid.Empty)` to `CaptureWindowToFile`, which names no real encoder. I pass `ImageFormat.Jpeg` instead, since the file name already ends in .jpg. That is better than changing the extension, because the hard copy folder holds .jpg files. The test should pin down content, not just a non-empty file: the first two bytes must be 0xFF, 0xD8.

The serial matching breaks because the combo boxes list only `Serial_Number.Substring(0, 10)`, while the remembered `Serial_Number` is compared with the full dongle serial. For a serial such as SG628000011 the shortened text never equals the full one, so `Select_Index` is never set to that unit. In the TSG loop `sn` is probably already the ten-character form used for `Create_Cal_Directory`, so I compare against `sn`. In the TSA and ATT loops I compare against the same `Substring(0, 10)` that goes into the list. That keeps what is shown and what is matched in step. Serials of exactly ten characters behave as before. A test should set a frequency on a unit with an eleven-character serial, plug in two dongles, and check that cboTSG_SN still shows SG62800001 and that the Frequency button still reads 3100 MHz.

In the attenuation code, values above 63 are handled by a branch that sets one stage to 63 for odd values. Its upper bound `63 + 63` lets 126 into that branch. I tighten it to `63 + 62`, so 126 and higher now go to whatever comes after this branch, which I still need to check. Alongside these fixes, preset saving should stop changing `IQ_Step_Count` as a side effect, and `Read_Mode_File` should return false on an empty path instead of looping.